When one sample in an intensity profile is exactly zero, the logarithmic fit that finds the profile's vertex breaks down. It should still find the peak from the remaining samples and report no error, because real profiles often contain empty pixels at the edges.

The fitting loop already skips samples whose dValue is NaN or infinite, but it accepts zero and negative values. The fit works on the logarithm of the value, so a zero becomes minus infinity after the log is taken. That one point corrupts the least-squares sums and ruins the vertex for the whole profile. I am extending the existing skip condition to `objChk.dValue <= 0`. Negative values have no real logarithm either, so they belong in the same skip. I could clamp zeros to a tiny positive number instead, but that adds a huge, made-up outlier in log space and bends the parabola. Leaving the point out keeps the fit honest. If almost every sample is non-positive, too few points may remain for a fit, and that path still needs a look.

In the test, I build a Gaussian centred at 2 over i from -6 to 6 and set the sample at -6 to zero. I then call getVertexInfo and assert the error string and pVertex.X together. Comparing them as one pair means a failure shows both the message and the position.